The page export wizard no longer builds. Its calls that start an export still use the old argument names of the export progress view model's online and local page export methods. The calls cover saving to the account, sharing with contacts and saving to a local or pre-assigned file. Those methods now take differently named parameters, so the named arguments no longer match. The wizard should compile again and keep its behaviour for every destination: the same selected pages, contact emails, file handler and file path as before.

The wizard's next-page logic creates an ExportPackageInProgressViewModel and then starts one of two exports on it. BeginPagesQuadaDorExport covers the account destination and the share step. BeginPagesLocalExport covers the local step and the share destination when an export path is already assigned. Every call passes its values by name: selectedPageUIds, contactEmailAddresses and exportPath. The export methods now call those parameters pages, shareEmails and filePath. exportFileHandler keeps its name. C# binds named arguments at compile time, so each call here is now a build error. Nothing is wrong with the logic itself.

I could switch these calls to positional arguments and avoid caring about names. I won't. The methods probably have several optional parameters. The account call passes no emails, and only the local calls pass a file handler and path. Named arguments are what let each call site skip the ones it does not need. Positional calls would also depend on parameter order, which I would have to check and which could quietly pass a value to the wrong slot. So I rename the arguments to pages, shareEmails and filePath and leave every value exactly as it is now: selectedPageUids, _shareViewModel.ContactEmails, and the pre-assigned or local view model's handler and path.

All four call sites in this method need the same treatment, including the one under the share destination. Other callers of these two export methods elsewhere in the project probably break the same way and still need a look. Related API changes are going on around the page set editors at the same time, but they do not touch this file.

A test should pin down that each route passes the right data into the export. The account route passes only the selected pages. The share route passes pages plus contact emails. The pre-assigned local route passes its handler and path, and the local step passes its own handler and path. When the current page matches none of the steps, nextPage should still stay null.